The eBay listing lists in the marketplace window (running, ended, marketing, templates, to be listed) show every listing of the chosen node. There is no way to narrow them. Users want to narrow a list through its filter row. They can pick the eBay marketplace or account, search the template name, search the listing title, and search the article number or eBay number. The count and the rows should then show only the matching listings. With many listings across several accounts, finding one listing to edit today means scrolling through the whole node.

The repository base for eBay listings builds its queries from the node alone. `Count` and `FindAll` both append `Bedingung(filter.Modus)` after `Tabellen`, and they pass `Parameter(filter.Modus)` as the query parameters. So the only criteria that reach SQL are the node rules: type V or L, sent or not, status, not planned, and an eBay number for running listings. The filter object now also carries a marketplace, an eBay user and three search texts. The `EbayAngeboteFilter` filter now derives from `EbayFilterBase`, which probably supplies `EbayMarktplatzForBinding` and `EbayUserForBinding`. None of these reach the query yet, so the new filter control would change nothing.

I want a single overload, `Bedingung(EbayAngeboteFilter, out pelriTix[])`. It starts from the node condition and the node parameters, then appends one clause for each criterion that is set. Each clause gets its own parameter. The name is `@p` plus the current count of parameters, so the names never collide with the node parameters already in the list. A small local helper takes a format string with `{0}` for the name, which lets the article-or-number search use the same parameter twice. I reject building the values into the SQL string. The searches are free text from the user and need to stay parameters. Having `Count` and `FindAll` share this one method also keeps the count and the rows consistent.

Now the edge cases. The marketplace and account only add a clause when they are actually strings, via the `is string` pattern. A null value, or some other kind of item, leaves that clause out. The text searches are skipped when null or empty, and otherwise they are wrapped in `%…%` for LIKE. I am not escaping `%` or `_` inside the user's text, so those act as wildcards. That is acceptable for a search box but worth knowing. The combined condition joins with AND, and the article search is parenthesised so its OR stays local. The marketplace clause compares `ebay_sites.TopLevelDomain` and the account clause compares `ebay_user.Name`. Both columns are already selected and joined, and I assume `Tabellen` joins `ebay_sites`, `ebay_user` and `tArtikel`, as the select list suggests.

Around this, the business filter gets the new properties plus a `ClearFilter` method. A new filter control sets those properties and triggers a refresh. The list controls have to register their filter groups. The class summary should say that the control's account and searches narrow the node, with their values passed as parameters.

A test should drive a list through its control. It should enter an article-number search, trigger it, and check that the `SELECT ebay_item.kItem` statement that runs carries `@p0` as a parameter rather than the literal text. It should also check that the node's own rows still appear and can be selected for editing.